The opening-inventory document form in the operations register has three problems. First, when a row's quantity is updated, its unit is overwritten with an empty value. Second, adding a row after the only row has been deleted fails, because there is no unit list to copy. Third, if saving fails partway and the user saves again, rows that already got a product on the first attempt get a duplicate product. The form should keep a row's existing unit, always give new rows a unit list, and never create the same product twice across save attempts.

In the row-update path, the row's count takes MegdarKala when it is positive and otherwise keeps the old count. The unit, however, is always assigned from the control's `unit` field, and nothing nearby ever sets that field. So the assignment usually writes an empty or stale value over a unit the row already had. I want the unit to follow the same guard as the count: if `unit` is null or empty, the row keeps its own FactorDetail_Unit. I'm not adding a reset or any new state for `unit`, because I don't know who else reads that field.

In AddNewRow, `add.lstUnit` is copied from the last row in lstFactor, and the comment assumes that list always exists. That stops being true once the user deletes the only row, which is probably replaced by a bare row with no lstUnit. The `add.lstUnit[0]` lookup then fails. When the last row has no list, I'll rebuild it from unitMem, projecting each entry's Unit_ID and Unit_Unit into csSelectUnit. I still need to check that unitMem is loaded by the time this runs. An empty unitMem would still make `[0]` throw, so that needs a look too. I could instead rebuild the list on every add, but copying keeps the current behaviour and avoids extra allocation in the normal case.

In the save loop, every row with a non-empty FactorDetail_ProductName creates a product. If an earlier attempt stopped after some rows already received a product ID, retrying creates those products again. I'll skip product creation for rows with FactorDetail_ProductID > 0. Those rows, like rows with no name, still go to SaveBeginingDocumentProduct with the ID they already hold, so the rest of the loop needs no changes. The comparison is written as `!(… > 0)` so that a zero or negative ID still means "create".

Tests should cover three cases. Updating a row's count with `unit` empty keeps the row's original unit. Deleting the last row and then adding one gives a non-empty unit list whose first entry is selected. Running the save twice, with a row that got an ID the first time, creates that product only once.